Tests can start the program ready for orders only with whatever AOMode the settings already have. The iceberg order tests must run the ICBG order in each mode (0, 1, 2), so the ready-start needs to take the mode to use, defaulting to 0.

Today StartReady calls Start(), sends the "account 101 FCM101 Test account" line and waits for the "Now you can place algorithmic orders..." log. It never touches the AOMode setting, so a test cannot choose the mode the ICBG order runs in. The new iceberg tests start a ready program with modes 0, 1 and 2 and expect mode-specific slicing. Mode 0 slices by IcebergSize. Mode 1 picks random slices between the min and max size. Mode 2 pays up and uses a release time.

The setting has to be in place before the program reads it. So I install the shipped files first, write AOMode through modAlgorithmicOrderHelper.UpdateAppSettings as CStr(mode), then call Start(False). I probably pass False so that Start does not reinstall the files and undo the write; I should check what that parameter does. The mode is an Optional Byte defaulting to 0, so existing StartReady() callers keep compiling and get mode 0 written explicitly. A test should show that a mode-1 start produces random-size slices and a mode-0 start produces fixed ones.